The arrow hit handling walks up the hierarchy with chains like `col.transform.parent.transform.parent`, which are noisy and hard to read. The same pattern shows up in other scripts too. Tidy these so that hits, damage and sticking behave exactly as they do now.

On a Bull or Target hit, the collider's grandparent transform goes to `Damage`, and `Stick` gets the collider's parent. `Damage` then looks for `TargetMove` on that transform and, if it is missing, tries the grandparent of that transform. Each chain has an extra `.transform` after its first `.parent`. `Transform.parent` already returns a Transform, and a Transform's `.transform` is the Transform itself. So those calls do nothing, and dropping them picks the same objects. If a parent is null, both forms still fail at the same step, so that case does not change either.

I am not swapping the manual walk for `GetComponentInParent`. It could stop at a nearer ancestor or search past the grandparent, which would change which `TargetMove` gets found. The string form `GetComponent("TargetMove")` and the cast stay as they are. A test should show that a Bull hit still damages the right target, bumps `SpawnTargets.bull` and shows "Bull's Eye!". A Target hit should still damage and show "Hit!", and a hit with a penalty should still stick the arrow to the collider's parent.